Our tile-spawning scripts still cast the result of Unity's Instantiate, either with "as GameObject", "(GameObject)" or "(Alphabet)". The generic overload already returns the type of the object passed in, so these casts are noise. In the word-spelling script they also hide whether the clone really has the template's type. Please drop the redundant casts across the digit and letter display code. Behaviour stays the same.

WordSpell builds its letter rows by cloning the `alphabet` template three times over: one single row, an upper row at y + .4, and a lower row at y − 0.4. Each clone is cast with `(Alphabet) Instantiate(...)`. Because `alphabet` is typed as `Alphabet`, the generic `Instantiate<T>(T, Vector3, Quaternion)` overload probably already returns `Alphabet`, which makes the cast dead weight. Worse, if someone later changes the field's type, the cast can hide a mismatch that the compiler would otherwise report. The plan is to remove the cast and leave the position, rotation and the 34–44 visibility clipping as they are. I'm not using `as Alphabet` instead, because that would hide a failure as a null, and the point is to let the type checker do the work.

The same pattern shows up across the number displays (RepairCost, EndlessScore, LevelPrize, the post-screen and pre-game number scripts, and others), so I'm cleaning them together. In several I'm also renaming the vague `tempObj` to `digitTile`, and in EnemiesKilled the digit list `temp` becomes `digits`. I still need to confirm that `temp` in WordSpell is declared as `Alphabet`, or the assignment won't compile. Nothing changes at runtime. The test is simply that the project compiles and that names and numbers render in the same places as before.